The fieldbus device scan in the UI is fragile. A device that has no process menu makes setting the process variable throw. A device-id tag shorter than ten characters throws outside the existing error handling. Seeing the same address twice makes adding to the device set dictionary fail. That dictionary is also written from the background scan rather than on the UI thread. When a scan returns a read/write error, the user is told nothing. The scan should survive these cases without crashing, and it should show a clear error popup when the search fails.

Today SetProcessVariable checks that fieldbusDevice is not null and then reads processMenu.subMenu.Count straight away. A device whose processMenu was never filled in, which is probably what a generic or partially parsed DD gives, causes a NullReferenceException there. The fix is an extra null check on processMenu in the same condition. A device without a process menu then simply skips the process-variable setup, the same way a device with an empty submenu list already does.

In the scan loop, the manufacturer-id and device-type substrings are cut from deviceIdTag before the try block starts. The comment expects at least ten hex digits, but nothing checks that. A short or malformed tag throws ArgumentOutOfRangeException, which escapes the catch that already handles bad hex in Convert.ToUInt32 and Convert.ToUInt16. I'm moving both Substring calls inside the try, so a short tag is treated like an unparseable one. I considered adding an explicit length check, but that would duplicate the failure path the catch already gives.

dicDeviceSet is filled with Add in two places. Add throws if the key already exists, and a rescan or a duplicate address in temp would hit that. The dictionary also backs UI state, yet this loop runs off the UI thread. I'm changing both sites to indexer assignment, which overwrites instead of throwing, and running each write through UIHelper.UIThread with an empty second callback, the same pattern used elsewhere in this UI. Because the lambda runs later, I copy temp[i] and the trimmed tag into locals before the call, so it does not capture a loop variable or the whole array. The write to FieldbusService.Entity.dictOnlineDevice stays as it is. The comment says every key in dicDeviceSet also exists in dictOnlineDevice, and that comment is still accurate.

The error branch is currently empty. When GetParamReadWriteErrorInfo returns 0 and fills errMsg, nothing happens. I'm filling that branch with a marshalled Sound.Error() followed by GlobalPopupManager.ShowMessagePopup. The popup shows the localized errMsg under FieldbusService.ShowMessagePopupTitle with an OK button and the Information icon. Doing this on the UI thread is required, because the popup creates controls.

Tests should cover these cases. A device with a null processMenu passes through SetProcessVariable without throwing. A tag shorter than ten characters follows the catch path, and the scan carries on. Seeing the same address twice leaves one entry holding the latest tag. A failed search result raises exactly one popup carrying the mapped message. I'd also check that the dictionary writes land after the scan completes, given that they are now dispatched asynchronously to the UI thread.